When an API call fails, the error comes back with a success status and the serialized exception as its body, so clients cannot tell a failure from a normal reply without inspecting the payload. The TeltazoUpay customer lookup also writes nothing to the activity log when it fails. Failures should return HTTP 500 with the exception details in the body, and every failing endpoint, including that lookup, should leave a log row.

Each controller's catch block ends in Json(ex), which sends the exception with a 200 status. Most of them call ActivityLog.SaveActivityLog first, but the TeltazoUpay Get does not. It also takes CustIDNO.Substring(0, 3) before the try, so a short ID throws outside the handler. For an unknown branch, the routing lookup probably returns null, and dereferencing routingInfo.Ip throws inside the try, where the exception is returned but never logged. I will replace each Json(ex) with Content(HttpStatusCode.InternalServerError, ex, Configuration.Formatters.JsonFormatter). That keeps the same JSON-serialized exception body, so clients reading ClassName and Message still work, and only the status code changes. I will move the branchcode line inside the try. The Get's catch will log a Get row, taking DeviceID and UserName from the headers when present and otherwise an empty string, with "api/TeltazoUpay" as the api info.

The failure test should stop reading only the body. It should capture the status and body of each call and assert that the MemberInfo, TeltazoAppCollection and TeltazoUpay calls all return 500. It should keep the ClassName checks and expect a third log row of the form Get|collector7|message|api/TeltazoUpay||, using the lookup's Message, listed after the two existing rows.